Two NSX policy model objects with identical extension data (extra JSON properties the schema does not declare) do not compare as equal. Their equality and hash codes currently depend on the reference identity of `AdditionalProperties`. Comparing by content matters for deduplication, dictionary and set lookups, and tests.

Right now `Equals` in this model and its sibling models compares `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two deserialized objects with the same extra JSON fields are unequal unless they share one instance. `GetHashCode` has the same problem: it adds `AdditionalProperties.GetHashCode()`, which is reference-based and not content-based. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. I'll hash it with `JToken.EqualityComparer.GetHashCode`, so that equal objects produce equal hashes. Walking a dictionary by hand is the other option, but it would not compare nested JTokens structurally.

The null guard in `GetHashCode` stays on `AdditionalProperties`. I should check that this guard cannot be non-null while `_jsonExtensionData` is null. I also need to check that `DeepEquals` handles null on one or both sides the way we want. The same edit is needed in every generated model that has the `IExtensionData` pattern. A test should deserialize the same JSON with an unknown field twice, then assert that the two objects are equal and their hash codes match. It should also assert that objects differing only in an extra field are unequal.